The native field accessors in Module1 for several Circuitry entities have short names that carry no meaning: ekb/eka, eay/eax/eaw, eda/ecz/ecy, ecw/ecv/ecu/ect/ecs/ecq/eco, dxe/dxd and czu/czt. The managed wrapper properties call these, so reading a wrapper gives no hint of which struct or field it touches, and a mix-up between similar helpers is easy to miss. The accessors for GARLETORAcDbLeader, MessengerKink, LeaderFiber, LiftingPipe, PipeBreastBoard and ManholeBurrow should have names that state the struct, the field and whether they get or set. This makes the interop layer reviewable and maintainable.

Right now Module1 has a group of one-line unsafe helpers that take a pointer to a native struct and either return a field or assign one. ekb reads drawArrow on GARLETORAcDbLeader and eka writes it. eay and eax handle amount on GARLETORAcDbMessengerKink, and eaw builds a string from its type. For GARLETORAcDbLiftingPipe there are seven helpers: radius get and set, amount get and set, and string reads of specification, stuff and type. The LeaderFiber, PipeBreastBoard and ManholeBurrow helpers follow the same pattern. The bodies are correct. The problem is only that the names give no clue what each helper touches.

This becomes a real cost at the call sites. In the wrapper classes in GARLETOR.Circuitry, a property like LiftingPipe.radius calls Module1.ecw in its getter and Module1.ecv in its setter. Nothing there shows that ecw reads radius and not amount. The same applies to the Leader DrawArrow property, which turns the int from ekb into a bool with != 0 and writes back value ? 1 : 0 through eka. The only way to check a wrapper is to jump to Module1 each time. With helpers that differ by one letter, such as ecs, ecq and eco, a swapped call would compile and quietly return the wrong field.

I'll use a StructName_field_get / StructName_field_set scheme. For example: GARLETORAcDbLiftingPipe_radius_get, GARLETORAcDbManholeBurrow_Number_set, GARLETORAcDbLeader_DrawArrow_get. Where the wrapper exposes a capitalised property, I'll follow that spelling (DrawArrow, Number). Elsewhere I'll match the lowercase field name.

Module1 already names the CableManholePumpWater accessor mfn_r_us_amount, which is a different style. I won't copy it. Its type-encoding prefix is harder to read than simply naming the struct and field, and converting that block is a separate job. I'm also not turning these into instance members or properties on the structs. The wrappers and other code call them as Module1 statics, so keeping the signatures exactly the same makes this a pure rename.

Nothing changes behaviourally. Every parameter type, return type and body stays as it is, including ushort for amount, double for radius and length, int for drawArrow and number, and new string(p->…) for the char-pointer fields. The string helpers remain get-only, because specification, stuff and type have no setters. The bool marshalling in the Leader wrapper stays where it is, in the wrapper and not the helper. One edge case: these are internal statics in a partial class, so another part of Module1 could declare a clashing name or still call an old one. The compiler will flag both, but I still need to search the whole project for ekb, eka, eay, eax, eaw, eda, ecz, ecy, ecw, ecv, ecu, ect, ecs, ecq, eco, dxe, dxd, czu and czt, in case any call site lives outside the obvious wrapper files.

The call sites I know about are the LiftingPipe, LeaderFiber, MessengerKink, PipeBreastBoard, ManholeBurrow and Leader wrapper properties. Each swaps the old name for the new one and keeps its GC.KeepAlive(this) after the native call. Tests should pin down that each wrapper property still round-trips its own field: set a value, read it back, and check that neighbouring fields are untouched. In particular, LiftingPipe.radius and amount should stay independent, and its three string getters should each return their own field. Leader.DrawArrow should map true and false to 1 and 0 and back.